The search form, like several other controls in this namespace, still derives from the WebControl-based base. It should move onto the user-control base the rest of the control set is adopting, so every control is built the same way. The rendered wrapper markup stays a div around the text box and button, now with class "search".

SearchForm today inherits WebControlBase and implements INamingContainer. Its wrapper comes from a TagKey override returning HtmlTextWriterTag.Div, so WebControl renders the div and the children inside it. If I move it to UserControlBase, TagKey and the WebControl render pipeline are gone. I have to write the outer markup myself by overriding Render, emitting a div with class "search" and calling RenderChildren for the text box and button. I'm dropping the explicit INamingContainer because a UserControl is already a naming container, so the children's UniqueIDs should still be prefixed the same way.

I could keep a custom base that fakes TagKey, but the sibling controls (WidgetFrame, UserLinkPicker, SearchCloud, Related) are being converted the same way. Writing the markup directly keeps them consistent. One side effect: attributes WebControl used to add to the wrapper, such as an id or a CssClass set in markup, probably won't render any more. I should check the pages that use SearchForm for that. CreateChildControls and the click handler stay as they are. A test should render the control and check for the div with class "search" around the text box and button. It should also check that the button still posts back and triggers the redirect to the search URL.